When importing FCPXML, markers and chapter markers attached to clips or gaps land at their raw start value, not where they sit on the timeline. A gap starting at 3600s puts its marker an hour out. Clip markers should appear at their true timeline position, as they do in Final Cut.

Today ImportMarkers and ImportChapterMarkers parse the marker's start attribute and hand that Timecode straight to a Marker or Region. In FCPXML a marker's start is expressed in its parent clip's source time, not timeline time. So a marker inside an asset-clip with offset 10s and start 5s, at start 6s, belongs at 11s on the timeline but currently lands at 6s. A gap with start 3600s is worse. The fix is to walk up from the marker through each ancestor XmlElement, adding its offset and subtracting its start. That composes correctly for nested containers like sync-clips inside a spine. Ancestors without those attributes, such as spine and sequence, probably contribute nothing, assuming ParseTime returns zero for an empty string. That needs a look, as does whether elements like an outer sequence ever carry a nonzero start that would wrongly shift things.

I apply the mapping only after the validity check, so skipped markers stay skipped. The region's duration is left alone, since a duration doesn't depend on where its time origin is. I'm doing this in one helper rather than patching each caller so both marker kinds stay consistent. A test should build a gap with a large start and an asset-clip with a nonzero offset and start, containing both marker kinds. It should assert the markers land at 2s and 11s and the region at 12s.